Manifold piping and valve costs are wrong when a production line uses a carbon steel grade such as X52, X65, X70 or X80. Those grades should be priced like plain carbon steel, at the 1.0 baseline, in both the manifold and subsea item costs.

PipingAndValveMaterialCostFactor starts at 1.0 and switches on the material. Only CarbonSteel, Gre, the two thermoplastic options and one more share the 1.0 case. The grades CarbonSteelX52, X65, X70 and X80 are not among them, so they never get the carbon steel factor. They fall to some other path, which probably overwrites the starting 1.0 with a wrong value. I'll check how CarbonSteelX60 is handled, since it should already match plain carbon steel.

The fix is to add the four grades to the baseline case rather than give each its own factor. They are all carbon steel for costing purposes. The comment says this table is duplicated in SubseaManifoldAdapter, so I'll make the same addition there and update both comments to read "the carbon steel grades and four other materials". A test should build the North Sea gas field subsea and set ProductionFlowlineMaterial. It should then check that ManifoldPipeValvesProduction gives a positive unit rate for X60 and the same rate for X65.